The configuration document class holds a few throwaway local variables that add nothing. One is the file stream built only to be returned. Another holds a redundant ToString() of the application name before it goes into the default path. A third holds the raw deserialized object before it is cast. I want these spots simplified so the code reads more directly. Behaviour must not change: the same stream, the same default path and the same load result.

In three places the code stores a value in a local only to use it once on the next line. The stream factory creates a FileStream with OpenOrCreate, ReadWrite and FileShare.None, assigns it to fs and returns fs. The static setup copies DefaultApplicationName.ToString() into sAppInContext and passes that to Path.Combine with the Personal folder. The load path deserializes into an object o and then casts it to TXML. I want to return the new stream directly, pass DefaultApplicationName straight to Path.Combine, and cast the result of xSer.Deserialize inline. The existing comments about truncation, the example path and the InvalidCastException still describe the code accurately, so they stay.

The one spot that needs care is the name. Dropping ToString() only compiles and means the same thing if DefaultApplicationName is already a string, so I still need to confirm its type. If it can be null, the failure would move from a NullReferenceException to an ArgumentNullException thrown by Path.Combine. That probably never happens, but I should check. The inlined cast still throws InvalidCastException when the root element is the wrong type. A null result still fails on the LoadedDocumentPath assignment, as it does now. Existing tests should be enough, and they should pin down three things: the default path is the Personal folder combined with the application name, a save followed by a load round-trips, and loading a file with a different root type throws InvalidCastException.